The Carte Vitale declarations are only visible inside their own project, so the new shared teleservice code (INSi, IMTi, ApCV and the like) and the ePrescription code cannot reuse them. The health-professional data read from the CPS only carries name, first name and ADELI number. The teleservices also need the RPPS number, the AM number, the structure's name and identifier, the activity sector and the savoir-faire. The patient/insured data also needs to be extendable from other files. There should also be a single entry point that prepares card reading, plus access to the reader library's SIS and CI card reads.

Today the module holding the Vitale structures is declared with no access modifier, so it is Friend to its own assembly. The professional structure (the one with nomPS, prenomPS and adeli) stops at those three strings. donnpatass is a value-type Structure whose fields are declared with Dim. None of this can be used from code that has to build SOAP context headers for the card holder and the patient. I will make the module public and give it a name that says what it holds: structures_publiques_cartevitale. Any place that qualifies members with the old module name still needs a look and must be renamed.

On the professional structure I will add rpps, AM, RAISON_SOCIALE, secteurActivite, identifiant_structure and savoirFaire. These are the identity items a teleservice call is likely to need beyond ADELI. I am adding them to the existing structure instead of a parallel type, so everything that fills it from the card stays in one place. For donnpatass I considered keeping the Structure and adding helpers elsewhere. Turning it into a Partial Public Class with Public fields lets other files extend it without touching this one. The cost is reference semantics. A variable declared without New is now Nothing, and an assignment now shares the object instead of copying it. Every declaration and copy of donnpatass needs checking for both cases.

I also need the reader library's entry points. I will declare FISIBE_VersionNumber, FISIBE_LireCarteSIS and FISIBE_LireCarteCI. The read functions write into pbuf, which is passed as a String, so callers must pre-fill it to lbuf characters. I will document that on the declaration, because a short buffer is the obvious way to misuse it. The Flic32c_VerifLicence declaration sits alongside these. initialiserLectureCarteVitale wraps ServiceCommon.initialiser_carte_vitale(G_resVitale, CVcompteur) and leaves early when that returns False. For now the body does nothing after a successful initialisation, and the Try swallows any exception.

Tests should check four things. The new professional fields should start empty and survive a round trip from card data. A donnpatass must be created with New before its fields are used. Calling initialiserLectureCarteVitale when initialisation fails should return quietly. Code in another assembly should compile against the public module.